The project no longer builds because a number of screens and popups (emblem popups, login bonus, treasure box, item and bonus handling) refer to names that the user data table class does not define. Examples are `LdbUser.BonusData.TYPES.EMBLEM`, bonus and reward kinds under other spellings, a "none" premium membership, and a result code for the treasure box probability call. Make these names resolve. Each must carry the same numeric value the server and the existing bonus and item kinds already use, so rewards, icons and membership checks behave exactly as before.

Today `LdbUser` defines the canonical kinds. `BonusType` has `PLAYER = 1`, `ITEM = 2`, `MONEY = 3`, `FRIEND_POINT = 4`, `TACTICAL_SKILL = 5` and `TACTICAL_SKILL_SLOT = 6`, plus further members such as `EXP`, `UNIFORM`, `EMBLEM`, `GB_PASS` and `RANKING_POINT`. The item id enum has `CP_RECOVER_BOTTLE = 9`. `PremiumMemberType` has `EXPIRED = -1`, `NON = 0`, `SILVER = 1` and `GOLD = 2`. `BonusData` is a small class with `type`, `param`, `name` and `num`. Calling code across the project spells these concepts differently. It uses `COIN` for money, `CP_REC_BOTTLE`, `NONE`/`NORMAL`/`NOT` for a non-member, `BonusDataType.SKILL`, `ITEM_TYPE.TACTICAL_SLOT`, `BonusData.TYPE_*` and `BonusData.TYPES.EMBLEM`. None of these exist, so compilation fails.

The cause is a set of missing names, not a difference in meaning. Every one of them maps onto a value that already exists. So the fix is to define the names as aliases of the existing members rather than to rewrite every caller. Rewriting callers would touch many files I don't otherwise need to change, and the variety of spellings suggests more callers will keep using them. Where an alias lives in a different type, I define it from the canonical value: `(int)BonusType.X` for the int constants and `BonusType.X` for the `BonusDataType` members. That way the numbers can never drift from `BonusType`. A second enum with literal numbers would invite exactly that drift.

Two additions don't map onto `BonusType`. The login bonus code needs a premium medal reward kind, which takes the value 11 and carries no quantity. The treasure box probability call needs a result enum with `OK = 0` and `OUT_OF_TERM = 1`. Per the call's contract, -1 means a communication error and any other value is a server error code. I only give names to the codes callers compare against; I don't try to list everything the server can return. `UserRankPremiumPass.NONE` is a constant pointing at `PremiumMemberType.NON` so the value stays typed as the enum.

Edge cases need care. Adding aliases inside an enum (`COIN = MONEY`, `NONE = NON` and the others) means two names share one value. Any `switch` that lists both names as separate cases would fail to compile, so I check the switches over `PremiumMemberType`, `BonusType` and the item ids. More subtly, `ToString()` or `Enum.GetName` on a value with several names returns one of them without a defined choice. If anything logs, serializes or looks up resources by the enum name of these types, it probably needs checking. Comparisons by value are unaffected. `BonusData.TYPES` is a nested static class, so `TYPES.EMBLEM` reads like an enum but is an int, which matches `BonusData`'s int `type`.

Other places change alongside this. The emblem unlock and re-get popups build `BonusData` with `TYPES.EMBLEM` and now pass a count of 1 through the four-argument constructor, so `num` is set for the icon. Other classes (`LdbGame`, `LdbItemShop`, `ModelManager`) get similar aliases that refer back into `LdbUser.BonusType` or `LdbUser.ItemId`. That is why these definitions have to be public and compile-time constant.

A test should pin down the numbers. Each alias must equal its canonical member: `COIN == MONEY`, `CP_REC_BOTTLE == 9`, and each `BonusData.TYPE_*` and `ITEM_TYPE` value must equal `(int)` of the matching `BonusType`. `rewardType.PREMIUM_MEDAL` must be 11, and the treasure codes must be 0 and 1. A check that an emblem `BonusData` built by the popups has `num` 1 would also be worthwhile. Beyond that, the main proof is that the whole project compiles.